In the security data-access class, two things go wrong. When a stored-procedure call fails, the connection and command are left open, because only the success path releases them. Over time this can use up connections. Separately, the update routine sends START_DATE and END_DATE as text, while insert sends them as timestamps. Updated dates then depend on how the provider turns a DateTime into a string. Failures should release resources, and updates should store dates the same way inserts do.

In the routine that reads P_ID and P_ERROR_MSG after executing, _conConnection.Close(), _conConnection.Dispose() and _cmdCommand.Dispose() run only after a successful execute. Any exception jumps to the catch block, which logs and rethrows but never closes anything, so a failing call leaks the connection. The comment there even says so. I will put the same Close/Dispose calls at the top of the catch block, before the log-and-rethrow. A finally block or using statements would be tidier. But the success path already disposes explicitly, and running the same calls again in a finally would only repeat them. Putting them in the catch keeps the structure as it is. I also need to make sure nothing in the catch reads from _cmdCommand after it is disposed. The rethrow still carries only the logged text, and I am leaving that alone. The existing comment needs rewording so it no longer claims that the catch leaves the connection open.

For the update, P_START_DATE and P_END_DATE are added as OracleDbType.Varchar2 and given DateTime values. The comment says insert binds them as TimeStamp. Switching both to OracleDbType.TimeStamp avoids culture- and format-dependent conversion. It probably needs the procedure's parameter types to accept a timestamp, which I should check. A test should update a record with dates that have a time part, read it back, and compare with the same dates inserted. A second test should force a procedure failure and check that the connection ends up closed.